The window-management code carries casts that do nothing. LayoutManager.Instance() is cast back to LayoutManager before calling SetFormDefaultSizeAndLocation. The result of XmlHelper.Node is cast to XmlNode before it is passed on. A loop variable that is already a MainDockForm is converted again with "as MainDockForm". These make the code noisier, trigger redundant-cast warnings, and suggest to readers that the types are looser than they are. The wanted outcome is the same behaviour with these needless conversions cleaned up.

Four spots in this file do type conversions that add nothing. When a main dock form is created or reused, the code wraps LayoutManager.Instance() in a cast to LayoutManager before calling SetFormDefaultSizeAndLocation. This cleanup probably goes together with Instance() being changed to return LayoutManager directly, and that is one of the other files I need to check. If Instance() still returns a base type or interface, dropping the cast only compiles if that type exposes SetFormDefaultSizeAndLocation. In the save path, the inner XmlHelper.Node(saveFile, 0) call is cast to XmlNode before it goes into the outer Node call. That only makes sense if Node already returns XmlNode, which its use as the assignment target for mainWindowLayout suggests. In MakeAllChildFormsVisible-style code, the loop enumerates OfType<MainDockForm>(), so "form as MainDockForm" can never produce a different result.

I am removing the conversions rather than suppressing the warnings, because they mislead readers about the real types. I keep the null-conditional call on mainDockForm, since it is harmless. The Where filter on IsDisposed still gives the real filtering, and the loop variable could not be null from OfType anyway. I am not changing the XML handling. The removal of the "Docked" attribute and the save call stay as they are, including the rule that a throw prevents saving.

Nothing here should change behaviour, so the test is mostly that the build compiles cleanly without redundant-cast warnings. Existing layout tests should still pass: new and reused main dock forms get default size and location, and saved layout files lack the Docked attribute on the BASE node under WINDOW.